In GameManager, the Hashtable that holds the metronome pulse settings is named `table2`. The name says nothing about its purpose, so anyone reading Start or Boop has to trace it back to learn that it is the shrink-back target for the metronome scale animation. Please give it a name that describes what it is. Behaviour must stay exactly the same.

Right now `table2` is a private Hashtable field. Start fills it with "x" 0.2340651f, "y" 0.9479005f and "time" 0.6f. Boop sets both Metronomes entries to a larger localScale, then passes `table2` to iTween.ScaleTo for each, so they ease back over 0.6 s. The trailing "2" hints that a first table once existed, but the name carries no meaning. I'll rename the field to `metronomeTable` so Start and Boop read clearly on their own.

This is a pure rename. I considered building the Hashtable inline in Boop, or using iTween.Hash, but that would allocate on every beat and change the structure, which is more than this task asks for. The field is private, so the only uses should be the declaration, the three Add calls in Start and the two ScaleTo calls in Boop. I still need to search the file for any other reference before renaming. No serialization is affected, since the field is private and not marked SerializeField. A test only needs to confirm that the metronomes still pulse to the same target scale over the same duration.